Choosing an encoding in the Options dialog also rewrites the document's character-set code (mdChar) and switches the selected tab. Users treat mdChar as metadata content they edit themselves. Applying Options should set only the file's encoding and leave the document's content alone.

Today `UpdateData` builds a scratch `mdChar` element and tries the codes 1 to 29, formatted as three digits. For each code it asks `MainDoc.GetMdChar2Encoding` whether that code maps to `_Encoding`, ignoring case. On the first match it writes the code into the root's `mdChar` through the tree info, calls `ChangeSelectTab(false)` and returns. An encoding with no matching code changes nothing. So a pure file-format preference silently edits the metadata and moves the user's view.

The fix I want is to make `UpdateData` do nothing rather than delete it, because its callers probably still call it; that still needs a look. The form's `Option` accessor seems to exist only to feed this path, so I'll probably drop it too once I confirm nothing else reads it. The test that expected `mdChar` to follow the encoding has to go. A test should pin down two things: after choosing `shift_jis` and pressing OK, `XmlEncoding` becomes `shift_jis`, and `mdChar` keeps its earlier value.